The download-record helpers and the downloader have misspelled public names: DownloadRecoderInfo, DownloadRecoderHelper with its GetRecoderInfo and RemoveRecoderInfo, and UpdateDownloader.ResualeDownloadStart. The app-module view model also exposes a DownloadRecoderInfo property. These names are hard to search for and easy to mistype, and they leak into every caller, tests and the web-jobs sample. Callers should use correctly spelled names instead: DownloadRecorderInfo, DownloadRecorderHelper, GetRecorderInfo, RemoveRecorderInfo and ResumableDownloadStart. Behaviour must not change, and download records already saved on disk must still load after the rename.

In this module the install path starts by checking the view model's DownloadRecoderInfo. If it is set, the module reuses that record's Id and InstallPath to resume an unfinished download. Otherwise it picks a version. Once the UpdateDownloader raises DownloaderReady, it builds a new record with AppName, Id, InstallPath and the checkpoint path. It assigns that record to the view model on the UI dispatcher and appends it to the record file through DownloadRecoderHelper. After ResualeDownloadStart finishes, it removes the record by app title and clears the property. The three catch blocks also remove the record, and one of them deletes the checkpoint file first. The update, reinstall and background-update flows call ResualeDownloadStart too, the last one with _backUpdateCancelTokenSource.

Nothing is broken functionally. The problem is that "Recoder" and "Resuale" are misspellings baked into a public helper class, its methods, a model type and a downloader method. Anyone grepping for "Recorder" or "Resumable" finds none of these names. New code keeps copying the wrong spelling because it is the only one that compiles.

I could keep the old names as thin forwarding members marked obsolete and migrate callers slowly. The callers I know of are this module, the web-jobs sample and the WebJobsTests suite, and they probably all build from the same solution. So I would rather rename everything at once and leave no dead aliases. A forwarding layer would double the API surface for a cosmetic fix. I still need to search the whole solution for other references before dropping the old names, including the view model and any XAML that binds to DownloadRecoderInfo by string, since a broken binding would fail silently and not at compile time.

The on-disk record file is the edge case that matters. The helper reads and writes a JSON list with JsonConvert. The type name is probably not written into the file, because the serializer is not set to include it, but I should confirm that. If it is not, renaming the class leaves existing files readable. The property names AppName, Id, InstallPath and CheckPointFilePath stay exactly as they are, so a half-finished download recorded by an older build still resumes. Method signatures, the locking inside the helper, the cloud: "online" argument and the cancellation tokens passed to the downloader all stay the same. Only the identifiers change.

Beyond this file, the helper's own source moves to the corrected names, including its private Read returning a list of the renamed type. The view model property has to be renamed where it is declared. UpdateDownloader gets the new method name. The web-jobs sample and the tests switch to the new names. I want to avoid touching unrelated spellings in the same pass, so the change stays a pure rename that is easy to review.

The existing tests already pin the behaviour I care about, and they only need the new names. The record test writes an empty file and expects no record. It appends two records for one app and one for another, and checks that the later record replaced the earlier one. It also checks that removing one app leaves the other intact. The resumable-download test cancels past 60 percent, expects the checkpoint file to remain and the target file to be absent, then resumes. It asserts that progress resumes above 40 percent, ends at 100, and cleans up the checkpoint and temporary file. If both pass unchanged apart from the identifiers, the rename has not altered behaviour.